When saving download token details, a token that was just removed earlier in the same save is still attached as modified because its Id is non-zero. The removal gets undone or the save fails. Removed tokens should stay removed while the other stored tokens still update.

Right now the loop over DataSourceTokenDetails treats Id 0 as new and adds it. Every other item is attached through DatabaseReturnStatusContext.Entry(item).State = EntityState.Modified. Earlier in the method a set of tokens, `collection`, is removed. If one of those tokens is still in DataSourceTokenDetails, the loop flips it back to Modified. That probably overrides the deletion, or makes EF try to update a row it was about to delete, and each token is saved on its own.

The narrowest fix is to skip the Modified attach for any item whose Id matches something in `collection`. An item with Id 0 is never in the stored set, so the add path can stay as it is. I'm matching on Id rather than on reference, because the grid items and the removed entities may be different instances. A test should remove a stored token and save, then check that its row is gone and that untouched tokens are still updated.